The Stop button in the advanced email search does nothing. A running search can't be cancelled, and the button stays visible. Clicking Stop should cancel the search in progress and hide the button. Also, the button should not appear at all when the search criteria are empty.

At present `stopButton_Click` has an empty body, so clicking it neither cancels anything nor hides itself. Separately, `Search()` sets `stopButton.Visible = true` before checking whether `BuildSearch()` returned anything. With empty criteria no search starts, so nothing will later report Finished to `OnNewLoadStatus`, and the button is probably left visible with nothing to stop. The fix is to move the visibility change inside the non-empty branch.

For the click handler, I'll ask the grid controller to stop its task with `_gridController.StopTask()`. I'll hide the button right away through `HideStop()` instead of waiting for a Finished status, because a cancelled search may never report one. I still need to confirm that `StopTask` cancels the token of the running queued work and doesn't just drop pending items.

A test should start a search with a From filter and check that Stop is visible. It should then take the running task's CancellationTokenSource from the task runner's queue, click Stop, and assert that cancellation is requested and the button is hidden.